On Mono, the batch-number rule detail dialog's property (属性) column does not work as a dropdown. A level's cell shows the raw property id instead of the property's name. Picking a name in the cell's dropdown is refused. On a fresh group the editor can vanish as soon as it opens. So a user cannot pick a property for a level the normal way, and the only workaround is to set ids directly. The column should show property names, accept a picked name and store its id. This should work on the starting level of a group that has no rules, as well as on levels added later.

Today the constructor adds the starting row to dgvRuleDetail before BindSrcPropNameDataSource runs. That method sets FPropName's DataSource to the property table, with DisplayMember "propName" and ValueMember "id". FPropName is a plain DataGridViewComboBoxColumn. On .NET this is enough, because the combo cell looks names up through the column's data source. On Mono three things go wrong. First, a cell created before the column gets its data source never receives it, so the starting row has no list. Second, the combo cell displays the stored id rather than the name, and it rejects a name coming back from the editor. Third, the grid has no data source of its own, so its BindingContext is only created when the cell's editor first takes the data source. The grid's rebinding at that moment ends the edit, and the editor disappears as it opens.

The ordering problem is the easiest. I move the Rows.Add() call after BindSrcPropNameDataSource so the starting level is made once the column has its source. RowsAdded still numbers it 1. The editor dropping out goes away if I give dgvRuleDetail a BindingContext up front, inside the same branch that assigns the data source. The form's own BindingContext is the obvious one to hand it. Then nothing is created lazily mid-edit.

For display and parsing I could handle CellFormatting and CellParsing on the grid. Both events would have to check which column they are in, and a CellParsing handler still has to set ParsingApplied properly. A subclass of DataGridViewComboBoxCell, set as FPropName's CellTemplate, keeps the logic with the column. I would override GetFormattedValue to map id to propName, and ParseFormattedValue to map propName back to id. Both look up a row in the owning column's DataSource as a DataTable. When there is no owning column, no table, no value or no match, they fall back to the base implementation, so .NET behaviour stays as it is. The lookup compares ToString() forms, because the stored value may be an int while the table's column type may differ. I set the template in InitializeComponent with an object initializer, since that is where the column is made. I need to check that System.Linq and System.ComponentModel are imported, for Cast/FirstOrDefault and TypeConverter.

Edge cases. A null value formats through base. A name that appears twice in the table maps to the first id. If the data source is not a DataTable, the lookup does nothing. If loading the properties throws, the catch path leaves no DataSource and no BindingContext, and the cell falls back to base behaviour.

The test should drive the editor as a user does. It sets CurrentCell to the FPropName cell, asserts that BeginEdit succeeds, casts EditingControl to ComboBox, selects the name with FindStringExact, and asserts that EndEdit succeeds and that FormattedValue is the name. The existing save test then picks 日期 and 流水号 this way instead of assigning ids 6 and 7. This pins down display, parsing and the editor staying open, including on row 0, the row made in the constructor.